The visibility checkboxes are named Chk1 through Chk9, and the signal and long-shot limit labels are named LblLimit1 and LblLimit2. These numbers say nothing about what a control does. Give them descriptive names so the window code, settings, DXF export and tests are readable and less error-prone.

Today the window builds its Visibility panel with controls named Chk1 to Chk9. Each one stands for a canvas flag: Raw, Corrected, Points, Signal, Traced, MaxDev, ScannerPos, Notes and Media. ChkDims and ChkManualDims already have meaningful names. The numeric names turn up in the VisibilityBoxes table, in the ForcePointsVisible hook, in the DXF export settings, and in the read and apply settings code. Every one of those places forces the reader to map numbers to meanings by hand, and it is easy to pick the wrong one, such as Chk6 when ScannerPos is meant. I'll rename each box after the flag it sets, for example ChkRaw and ChkScannerPos. I'll also rename the two limit labels to LblSignalLimit and LblLongShotLimit so they match their NumericUpDown partners.

Lookups go by string through Ctl, so a rename the compiler doesn't catch would only fail at runtime. That means every string reference has to move together, including the tests in WindowTests and ProjectTests. Other references, such as localisation tables keyed by control name, probably exist and still need a look. The existing tests already pin down the important behaviour once they use the new names: visibility boxes drive ShowRaw and ShowTraced, the ScannerPos box feeds the DXF export, settings round-trip ChkSignal, and localised content appears on ChkRaw.